Several getters and assignments still carry explicit casts such as (bool?)null or (object)"true" that the compiler no longer needs. They add noise and analyzer warnings. The code should read cleanly without these casts, and every value returned or assigned must stay exactly the same.

In this file, IncomingEnabled and OutgoingEnabled return the explicitly set _incomingEnabled or _outgoingEnabled value if there is one. Otherwise they invert the policy's IncomingBlocked or OutgoingBlocked value. If that value is also missing, they return null. The (bool?)null branch exists only because older C# could not find a common type between bool and null. With target-typed conditional expressions, the conditional on the right of ?? converts to bool? without the cast. That only holds if the project builds with language version 9 or later, which I still need to confirm. The same cleanup applies to the other sites: nullable enum results, the DateTime? conversion, the security policy flags, and the casts to object and to VirtualDevice.

Dropping the cast changes only syntax, not semantics. Three cases must behave as before. An explicit value wins. A blocked flag of true yields false, and false yields true. An absent flag yields null. A test should pin down all three states for both properties, so that a compile-time type change cannot quietly turn null into false.